Rig events that concern no particular character, such as a scene gate opening or closing, should be easy to fire without inventing a target. The enemy-or-mine choice for a character's effects should also keep meaning "hostile to the local player's camp" now that relation checks are stated explicitly.

Today `Rig.Fire` requires a `TargetObject` before its `params int[]`. A widget whose event has no subject has to pass `null` by hand, and new widgets like the dynamic wall only want `rig.Fire(Rig.Event.OnGateOpen)`. Giving `targetObject` a default of `null` is the smallest change. The optional parameter can sit before `params`, and existing callers keep compiling. I prefer this to a second overload, which would duplicate the `BeginList`/`EndList` pairing. Listeners will see a null target more often, so handlers that dereference it still need a look.

Elsewhere, relations are moving to `Relation.Hostile`, which replaces `Ifs.ETargetRelation.Enemy`. The two-argument `Relation.Is` call that picks `VfxSelector.RelationType` probably no longer matches the reworked relation API. Passing `Relation.Hostile` keeps the intent explicit: Enemy when the target's camp is hostile to the player's camp, Mine otherwise.

A test should pin down that a hostile camp gives Enemy, the player's own camp gives Mine, and a character without a `targetObject` still gives None. It should also check that firing a gate event with no target reaches its handlers.